The Barueri NFS-e plugin has several faults. A lot whose tomador has no address crashes. In web-service mode, accented text such as "Comércio Exemplo Ltda" reaches the city garbled, so the file sent differs from the one saved locally. When a lot holds more than one RPS, only one control file is written, and consulting an NFS-e by RPS always returns the same note whichever RPS is asked for. Error replies repeat the message in the correction field. A missing closing tag in a reply is never detected. Each RPS should be handled and answered correctly.

In Registro2, the code reads infServico.Tomador.Endereco.Uf and compares it with "EX" before anything else about the address. If a tomador has no Endereco, this throws, and the whole lot fails. I will check Endereco for null and put the literal on the left of the comparison, so a null Uf is also handled. The rest of the record then falls through to the domestic branch. A test should send a lot whose second RPS has no address. It should assert that the tomador fields are still written and that the address span from position 577, 75 characters long, is blank.

The web-service send reads back the text file and encodes it with Encoding.ASCII before the base64 step. Every accented character turns into '?'. I will switch to UTF8, because the city must receive exactly what was written to disk. The test should compare the file the fake server received with the local file byte for byte, and check that "Comércio Exemplo Ltda" survives. While in this code, I will make the StreamWriter a using declaration, so it is disposed even if a Registro call throws. I will also close the StreamReader after ReadToEnd, which currently leaves the handle open. I still need to look at where the writer is closed today, relative to the read-back, so the file is complete when it is encoded.

The three reply parsers for NFeLoteEnviarArquivoResult, NFeLoteStatusArquivoResult and NFeLoteBaixarArquivoResult share one fault. They add 29 to the LastIndexOf result before testing it against zero. A miss gives -1 + 29, the "< 0" branch never runs, and the reply is silently cut to 28 characters. I will test the raw index first. On a miss I will log and set the index to Length - 29, then add 29 inside Substring, so the whole remaining text is kept. In the status path there is also an early xmlResp.LoadXml(resposta1), which looks redundant. I need to confirm that the document is loaded where it is actually queried before I drop that call. The three error builders put nodesMensagem into Correcao. They should use nodesCorrecao.

The controle file is named from arqnumeroRPS and arqserieRPS, which hold a single RPS. So only one RPS in a lot gets a protocol file. I will loop over ListaRps and name each file from envio.ComplementoRps[i].IdentificacaoRps. The number is padded with num to 10 digits and then stripped of zeros, and the serie is trimmed, matching the existing naming. Each file gets the same protocol.

ConsultarNfseRps builds a ConsultarLoteRps request and delegates to BeltaroConsultarLoteRps. That method takes numero and serie from montaNumeroSerie. When buscaEnvioWS is "sim", it then overwrites them with each type-2 line of the sent file, so the last RPS of the lot always wins. BeltaroConsultarLoteRps is called through the plugin interface, so I would rather not change its signature. Instead I will keep the requested RPS in two instance fields, numeroRpsConsultado and serieRpsConsultada. These are formatted with num to 10 digits and alfa to 4 characters, the same widths as the Substring(54, 10) and Substring(50, 4) reads. When the number field is set, it takes priority over montaNumeroSerie and the line overwrite is skipped. ConsultarNfseRps clears the number straight after the call, so a plain ConsultarLoteRps keeps its old behaviour.

The test for this sends the standard two-RPS lot in web-service mode. It then consults RPS 1 and RPS 2 of serie A, and asserts that each answer carries its own NFS-e number and its own RPS identification. The existing assertion that controle\00000000000201.15.B.1 holds protocol 1 should still pass with the per-RPS loop.